A tab that the device view configuration declares can only ever open the panel whose id matches its own tab id. The wanted outcome is that a declared tab can name a different registered panel to open, so a tab can have its own id and text while showing an existing panel. That panel should then not also appear a second time as an automatically added "TabPage" tab. This matters because some configurations need tab ids that differ from the panel ids the frame registers. Today those configurations either get no content or get duplicate tabs.

Right now the device view reads each Tab element of the configuration into a string array of device, id, text and closable. It then adds every registered panel id that ends in "TabPage" and is not already declared by id. Each tab's text goes into the texts dictionary, keyed as device plus "/" plus id. When a page is first created, its Tag is set to tab.TabId. My reading is that the page's Tag is what gets opened through the panel provider on first selection, though I should confirm that in the selection handler. So a tab and its panel are tied together by the same id.

I want an optional panel attribute on Tab. The least disruptive way is to read it as a fifth element of the declared array. Auto-added tabs get an empty string in that slot so every array has the same shape and tab[4] is always safe to index. Next to texts I keep a panelIds dictionary with the same key. Its value is the declared panel id when one is given, and the tab id otherwise. Page creation then uses that value for the Tag, and falls back to tab.TabId when nothing is stored.

An alternative is to put the panel id into the list passed to tabs.AddTabPageInfo. The fourth slot there already holds tab[1] and looks like a panel or page id. But I don't know what the tab control does with each position, so changing that list risks side effects. A separate dictionary keeps the change local to page creation.

The auto-discovery loop needs care. A registered "FooTabPage" that a declared tab shows under another id would otherwise become its own extra tab. So the exclusion check has to match either the declared id or the declared panel id. Tabs with no panel attribute behave as before, because GetAttribute returns an empty string and the fallback is the tab id. A tab restored through deviceTabs with a key that was never declared has no entry in panelIds, so it keeps using its TabId, as it does now. The page text still comes from texts, so nothing changes there. I also update the class summary to document the panel attribute and the rule for which panel opens.

A test should declare a Tab with an id different from a registered TabPage panel and a panel attribute naming that panel. It should check three things: the tab's page opens that panel on first selection, no separate tab appears for the panel id, and a plain declared tab still opens the panel of its own id.